Assertions on captured log output in the SDK test fixtures all have to convert the log to text first. The polling and waiting code is also duplicated across fixtures, including hand-written sleep loops. Tests should check log contents directly and share one waiting mechanism, so they stay short and consistent.

In this fixture, two assertions call Log.ToString(). One checks that "at Fuse." is absent after the fuse is wired up. The other checks for "Unlocked Full Version: False" after PrintDebugDataToConsole. Log is probably a buffer-like object today. I'll have the shared base expose Log as the current captured text, so that Assert.Contains and Assert.DoesNotContain take it as a plain string. The one thing to get right is that reading Log gives the contents at the moment of the assertion, not a copy taken earlier. Otherwise the DoesNotContain check would pass without proving anything, and the Contains check would miss the line that was just printed.

The same base change touches the other fixtures. Their RunUntil calls go through Frames.RunUntil. One manual Step/Thread.Sleep loop becomes a RunUntil with zero-length frames, which keeps the 5 s session retry out of reach. The FreePort-based bad URL becomes Platform.HostUrl plus "api/v0/". This file only needs the two log assertions updated. Its existing assertions should keep passing unchanged, which confirms that Log still reflects the live output.